When a tool is deleted on the settings Tools page, the row leaves the grid, but the deletion does not reliably reach the saved tools data. The tool can probably remain in the stored list and in the main window's tool selector. Deleting a tool should remove it everywhere. Excal32 and BinCalc must still be undeletable.

ToolsDelBT_Click checks that the grid has rows and a selected cell, and that the selected row's tdgvName is not Excal32 or BinCalc. It then calls ToolsDGV.Rows.RemoveAt on that row index. The comment says removing the grid row also removes its bound DataRow. That is probably not dependable: the grid row goes away, but the data behind ToolsBindingSource can keep the tool. The saved Tools names and Program.ToolSelectCB would then still list it.

The grid is bound through ToolsBindingSource, so I will delete through the binding source and not through the grid. ToolsBindingSource.RemoveAt acts on the data itself, and the grid updates from the binding. Its item order follows the grid's row order, so the selected RowIndex can be used as the position. I still need to check what happens if the selected cell is on the grid's new-row placeholder, if that row is enabled. The existing test deletes rows until only Excal32 and BinCalc remain. It should also check that the stored Tools names equal those two and that ToolSelectCB has exactly 2 items.